When the VIN module is on, the vehicle data page should not accept a VIN that is one character short. A 16-character entry should keep the operator on the page, mark the VIN label in red and show a message. The full 17-character VIN should still go through to the vacuum page. Nothing pins this down today, so a regression could let incomplete VINs into the service record.

The vehicle data page (PAG.IUP) stores what is typed into the VIN field, control 11, in gastrCliente(5). Its label is control 10. The VIN check probably only applies when gblnVinModuleEnable is set, so I want a scenario that drives the real page through Station rather than calling a validation routine directly. That way the page flow, the label colour and the message box are all covered together. I derive the short VIN by cutting the valid 17-character one to 16 characters, so the two entries differ only in length. Because gblnVinModuleEnable is global state, I reset it in a Finally block so later tests still run with the module off.

The test should pin down the rejection. After Enter, the page stays PAG.IUP and gastrCliente(5) holds the 16 characters. The VIN label's ForeColor is Red, and a message box appears that clears within 5 seconds. Then typing the full VIN and pressing Enter should reach PAG.V00 with the full VIN stored. The test then waits for "15" on screen and escapes twice through the confirmation back to standby, so the station is left clean. Whether the page code already behaves this way still needs a look. If the short VIN slips through, the validation itself needs fixing.